The live unit screen's code is hard to read and maintain. It has a misspelled field name (`_listAadapter`) and a vague field, `_marker`, that actually holds marker options rather than a placed marker. There is a one-letter local for the polygon, a bare numeric map type, and a redundant cast on the app bar layout. The same kind of noise appears in neighbouring screens.

The code should be cleaned up so its names say what things are and the map settings read clearly. Nothing the user sees or how the screen behaves should change.

This fragment shows a single unit on a Google map above a RecyclerView of live cells. It keeps two marker-related fields. `_marker` is a `MarkerOptions` that is rebuilt on each ready callback and has its icon picked by `clsSystem.TransfterLive.Live.Status`. `_locationMarker` is the `Marker` returned by `AddMarker`, and the timer updates move it. Because the options object is called `_marker`, it is easy to confuse the two, since the names suggest the options are the thing on the map. I want to rename the options field to `_markerOptions` so the pair reads as "options used to create" and "the marker that was created".

The adapter field is spelled `_listAadapter`. It is used when the list is first built and again in `updateAdapter`, which sets a fresh adapter and then calls `NotifyDataSetChanged` on the UI thread. I want to correct the spelling to `_listAdapter` at every use. That is purely a naming fix. How the adapter is created, subscribed to `Cell_Click` and attached stays exactly as it is, because changing the update strategy is a separate concern.

In the map options builder, `InvokeMapType(1)` is a bare number. The comment above it already explains that 1 is the normal map. Using `GoogleMap.MapTypeNormal` says the same thing in the code itself, and it keeps the value the comment describes. The polygon setup uses a local named `o`, which becomes `polygonOptions`. The three coordinates and the `AddPolygon` call stay as they are. In `disableScrollingOverMap`, the result of `_controlManager.AppBarLayout(Resource.Id.appbarLayout)` is cast to `AppBarLayout` only to read `LayoutParameters`. That property exists on any view, and the accessor probably already returns an `AppBarLayout`, so the inner cast adds nothing. I drop it but keep the outer cast to `CoordinatorLayout.LayoutParams`, because the behavior has to be set on that type. I should confirm the accessor's return type when I build.

I considered a broader pass here, such as reworking `updateAdapter` to notify the existing adapter or splitting the marker icon switch into a lookup. I'm not doing either. The goal is readability with no behavioral risk, and folding logic changes into a rename sweep would make both harder to review. The `stop` and `on` cases both using the green pin stay as they are for the same reason.

The same cleanup style carries into sibling files, and I'll keep it consistent there. That means fixing casing typos in parameters and locals, such as `spentCounterCOlor` and `HintImageBackgroundColor`. It means giving names like `e`, `h`, `rightMove` and `backgroundGrader` descriptive replacements, and removing casts that only restate a type. It also means replacing the raw API-level check with `BuildVersionCodes.Lollipop` and dropping `using` aliases that nothing needs any more. The fields I rename in this file are private, one by default and one by an explicit modifier, so only this file needs updating. I still need to search the file for every reference, including inside lambdas, so none are left on the old names.

There is no new behavior to pin down, so the check is that the project compiles and the screen acts as before. The map should open in normal type with zoom controls, no scroll gestures and no compass. The pin icon should follow the unit status, including the default pin for disconnected or unknown states. The polygon should still be drawn. The timer should still move `_locationMarker`, and list updates should still refresh the cells and respond to cell clicks. The app bar should still refuse drags.